When the app runs under Mono on Linux, choosing the "windowsapp" or "windowsnt" background mode does not start the companion programs (crdapp.exe, crdappmon.exe, ServiceMonitor.exe). This is because their paths are built with a hard-coded Windows backslash. The helpers should start from the install folder on any platform, so the scheduler and its watchdog actually run.

In clsMain, the "windowsapp" branch first calls RemoveBRILETEC5App and InstallBAS. It then starts crdapp.exe and crdappmon.exe by joining Application.StartupPath with a literal "\" prefix. The "windowsnt" branch does the same for ServiceMonitor.exe. On Windows that works. Under Mono, StartupPath uses forward slashes and the backslash becomes part of the file name, so Process.Start fails. I'll use IO.Path.DirectorySeparatorChar for the joins. I'm keeping the string concatenation form rather than switching to Path.Combine so the edit stays small and matches the other launch sites. Those sites in the frmMain forms that build briletec.exe and crdappmon.exe paths need the same fix, and so does the crdappmon lookup by process name, which under Mono only sees "mono-sgen".

A test should pin down a first run of the editor. The options window opens and the main window shows. The scheduler is recorded as WindowsApp. crdapp.exe writes its bgservice.info. Exactly one crdapp.exe and one crdappmon.exe run from that folder. Cleanup should stop the watchdog first, since it would restart crdapp.exe.